GameDataManager has names that don't say what they do. The weapon prefab local is called wxObj, and three private helpers are named fd, fe and ff even though they add a weapon, level speed or offline earnings and then refresh. Readers have to open each body to learn its purpose. Rename them so the names describe the behaviour, with no change to what the code does.

Right now the setup loads "Weapon/zhuan" into a local called wxObj and assigns it as the prefab of the "weapon" pool. That pool is capped at 1000 and prewarmed with 100. The private methods fd, fe and ff each call one Add method with 1 and then the matching Refresh method. The names are unclear and tell nothing about intent. Adding comments would keep the unclear names at every call site, so descriptive names are the better fix. I'm choosing weaponPrefab, AddWeaponAndRefresh, AddSpeedAndRefresh and AddOfflineAndRefresh. The same kind of cleanup is happening in GoWorkPanle, where SetGoFalse becomes SetGoActive.

These methods are private, so any references should be inside this class. They could be wired as button callbacks or invoked by string, though. I still need to search the project, including any Invoke or listener registration, so nothing silently breaks. Behaviour stays identical. A quick check should confirm that each button still adds 1 to the right stat and refreshes its view.